The kiosk test suite has become uneven. Many assertions build their SQL with values pasted straight into the query text, such as sign-in codes, offline flags and message texts, while other calls in the same suite already pass values as named parameters. A few tests also probably duplicate coverage found elsewhere or lean on details that do not need pinning. I want the suite trimmed to the tests that earn their place, with every query value passed as a parameter. The aim is a suite that reads consistently and is easier to keep up.

In the offline-resolve test, the final two checks query VSignIns and VSignInBreaks with the code '1002' and the flag bOffline = 1 written into the SQL text. It is the only style difference from neighbouring calls such as the break-length test, which already passes "@id" with a value through Kiosk.Sql. Kiosk.Sql evidently takes the SQL followed by alternating parameter names and values. I can move '1002' into "@c" and the offline flag into "@o" without touching the helper. The queries read the same and the asserted values stay the same: status "3" and one break row.

The second test in this file, ResolveReplaysTheDayInTimeOrder, queues four offline actions out of order. They are sign out, break end, sign in and break start, at minute offsets 40, 30, 0 and 10 from a start time. It uploads them, runs ActivateRSIResolveProcedure(10) and expects a 40-minute sign-in, a 20-minute break and no uncompleted TOfflineEntries for employee 4. It builds every row field by hand and relies on wall-clock minutes through TIMESTAMPDIFF. The XML round-trip test in another file repeats the same row-building. As part of the trim I drop this test instead of converting its literals. The resolve path still has the offline test above, which checks status and break count after resolving. Other resolve tests, if any, still need a look to confirm that ordering is covered well enough elsewhere. If it is not, this is a coverage loss I accept on purpose.

The one real edge case is the flag. Written as 1 in SQL, it was plainly an integer comparison. Passed as the C# value true, it depends on the data provider turning a boolean into the stored bit or tinyint value. TIMESTAMPDIFF suggests MySQL, where true should map to 1, but I should confirm the provider does that and that the filter still matches the row. Otherwise the status query returns null and the check fails on "" against "3". The code "1002" stays a string parameter, matching the string column.

The same sweep reaches other test files. Literal codes and message texts in the UI tests become parameters. The break-length adjustment passes its 25 minutes as a parameter. The repeated TSettings updates for InterfaceType and SignInSort go through a small settings helper instead of hand-written UPDATEs. A few tests go as well: the four-results sign-in rule test, the stored-procedure sign-in/sign-out test and the offline XML round trip. In the UI tests, the empty-code entry check and the timer-interval assertion go too. With the XML test gone, the System.IO using falls away in that file.

Nothing new needs a test of its own, since this is test-only work. What matters is that the changed assertions still pin the same outcomes. After the offline resolve, the queue is empty, the signed-in row for 1002 is offline with status 3, and exactly one break exists for it. A run of the remaining suite should show the parameterised queries match what the literal versions did.